The brackets data exposes its offset value under the cryptic member name `ab`, so nobody reading the dialog or data code can tell what it holds. It should get a descriptive name, and the dialog must keep loading and saving the same value, in base units, exactly as it does now.

Right now the dialog binds `abEditBox` to `data.brackets.ab` in both directions. `SetDialog` pushes the value into the box with `dfm.SetDataBase`. `SetData` reads it back with `dfm.GetDataBase`. Both work in base units. The member on the brackets data is being renamed to `BracketOffset`, so these two references have to follow or the project stops building. I could leave a forwarding `ab` property on the data class instead, but that keeps the unclear name alive. So I update the callers directly. I leave `abEditBox` alone, because renaming a designer control spreads into generated code and is a separate cleanup.

Some things still need a look. The comment above the load call calls the value a "weld size", which is hard to square with "offset". I should confirm what the field really means before trusting either label. If the brackets data is saved by member name, old saved files might not load under the new name, so the persistence path needs checking.

A test should set a known value, run `SetDialog` and then `SetData`, and assert that `BracketOffset` comes back unchanged in base units.